In the MySQL provider only tables can have their comments edited. Column comments, which MySQL supports, are not offered at all, and asking to comment a column ends in "Cannot edit comment for this object type." Users who document their schema from the workbench must leave it for another tool to describe columns. The provider should also accept comments on table columns, named as "table.column", and should set the new comment without changing anything else about the column: its type, nullability, default and extras must stay as they were. Table comments must keep working as they do now.

Today `CommentableObjectTypes` reports only `CommentableObjects.Table`. `CommentOnObject` throws for any other type and otherwise runs `ALTER TABLE {0} COMMENT = @comment`, passing the comment as a parameter. The gap is in MySQL itself. A table comment can be set alone, but a column comment can only be changed through `MODIFY COLUMN`, and that clause needs the whole column definition to be stated again. Anything left out is lost. So I add `TableColumn` to the flags and give it its own branch.

To get the definition, I could rebuild it from information_schema using the type, nullability, default, extra, charset and so on. That is easy to get subtly wrong. I prefer SHOW CREATE TABLE, which returns the column exactly as the server renders it. I split the object name at the last dot, so a `db.table` prefix stays with the table. I quote the column name in backticks, doubling any backticks inside it, and add a trailing space so a column whose name is a prefix of another cannot match. I trim the whitespace and the trailing comma from each line, then find the line that starts with that, compared case-insensitively. I strip any existing COMMENT clause with a regex that allows backslash escapes and doubled quotes inside the literal. Then I issue `MODIFY COLUMN <definition> COMMENT @comment`. If no line matches, I throw a clear "Column not found" error rather than sending a broken statement. A null comment becomes an empty string, as before, and the parameter is built once and shared by both paths. `Select`/`FirstOrDefault` need System.Linq, so I should check that the file already imports it.

Callers that read `CommentableObjectTypes` will probably start offering column comments; that UI path still needs a look. Tests should check that an existing column comment is replaced, not added to; that NOT NULL, the default and auto_increment survive; that comments containing quotes or backslashes round-trip; that names qualified with a database work; and that an unknown column raises the error.